Component metadata read from a downloaded or copied stream fails to parse, because parsing starts wherever the copy left off. Also, when a component's file is missing, an error is reported but the component still appears installed in the library. Both should behave correctly.

In the async metadata loader, `stream.CopyToAsync(resultStream)` copies into `resultStream`, and then `ComponentMetaDataBase.LoadFromStream(resultStream)` is called right away. The existing comment admits that the stream's position is whatever the copy left, which is the end. So the parser sees nothing, or fails. I rewind with `resultStream.Position = 0` after `ae.GetTaskResult()` confirms the copy finished. Copying into a fresh buffer would be heavier than needed. `resultStream` probably has to be seekable. It is likely a memory stream, but I should check where it is created.

In the loop over not-installed components, the `catch (Exception)` only calls `AddError` with `Resources.ComponentMissingFileError`. The component's state is left untouched. I add `SetInstalledState(notInstalledcomponent, false, LoadDestination.ToLibrary)` so the library shows it as not installed. Tests should cover two cases: parsing metadata from a copied stream succeeds, and a missing file marks the component uninstalled while still reporting the error.